The project explorer code is full of casts that do nothing. The project is converted to an interface it already exposes, a layer is converted to the type it already has, and entries from the tree item lookup are cast to the types the collection already returns. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether a conversion can fail. The same pattern appears in other commands in the extension. I want these needless conversions cleaned up so the code reads plainly, with no change in behaviour.

In the layer-type detection and in the drag/drop handling for custom data and network barriers, the code reaches the barriers workspace through `(treeView1.Project as IBAProject2).BarriersFolder`. The rewritten access `treeView1.Project.BarriersFolder.BarriersWorkspace.PathName` has to compile, so the declared type of `Project` must already expose `BarriersFolder`. It is probably `IBAProject2` itself or something derived from it. The `as` is therefore pure noise. It also implies a possible null that can never occur, since a failed `as` would only have surfaced as a NullReferenceException on the next member access.

The layer deletion loop has the same pattern: `(layer as ILayer).Name` sits next to a `layer as ICompositeLayer` conversion. If `layer` is already typed so that `.Name` resolves, the inner conversion adds nothing. In the two lookup helpers, `m_items[...]` is cast to `PETreeItem` and `item.nodeTree` is cast to `TreeNode`. If the indexer returns `PETreeItem` and `nodeTree` is a `TreeNode`, and the plain assignments need exactly that to compile, both casts go.

I'm dropping the casts outright rather than replacing them with safer pattern checks. A type test would suggest a branch that can't be taken and leave the same confusion behind. Related files get the same treatment: `(int)int.Parse(...)`, `((int) i)` on an int loop counter, a second `IFeatureLayer` cast on a variable already converted with `as IFeatureLayer`, and `gxObject as IGxObject` when assigning a node `Tag`. None of these changes the runtime type or value. The doubled semicolons after the help-context parses look odd, but they are harmless and outside this cleanup. In each file I need to confirm that the declared types line up, because the compiler will reject any spot where the cast was actually doing work.

Since behaviour should be identical, the useful checks are a clean build with the redundant-cast warnings gone, plus existing behaviour. Paths under the barriers workspace should still be classified as `NetworkBarriers`. Dropping a barriers or custom-data layer should still resolve the right target folder, with the comparison still case-insensitive. Node lookups by layer or table path should still return the stored tree node. The layer removal loop should still skip the full barriers layer by name.